When the server runs under Mono on Linux or macOS, the relation endpoint never finds the folder it is asked about. Requests for a mod's dependency folder come back without the listing. The endpoint should locate folders under the version's mods directory on every platform, not only on Windows.

Relation's OnMessage builds its path by joining "mods\\", Version.version and the requested data with backslashes. IsInsideVersionFolder builds the root the same way. Windows accepts backslashes as separators. On Unix, a backslash is an ordinary filename character, so "mods\1.12.2\jei" is read as a single name in the working directory. Directory.Exists then fails, and Path.GetFullPath gives a root that contains literal backslashes. Forward slashes work on both platforms, and the program's startup already builds "mods/" + version that way. So I'm switching all three string literals to "/" rather than rewriting the code around Path.Combine.

The containment check still compares against Path.DirectorySeparatorChar after GetFullPath. On Windows, GetFullPath turns the forward slashes back into backslashes, so that check keeps working there. Clients may still send data containing backslashes. On Unix, those stay literal and simply won't match a directory, which I accept for now. An end-to-end test should start the executable with a working directory holding mods/1.12.2/jei. It should ask the relation endpoint for "jei" and expect that folder's files in the answer. A name that resolves outside the version folder should get none.